The logger's built-in fallback values for the per-file size limit and the number of kept files are named as if they were lower bounds. They are really the defaults used by the two-argument constructor. The misleading names make readers think callers cannot go below them. Rename them so the code reflects that they are defaults, with no change in behaviour.

The two-argument constructor of DORRAVELSeriLogger chains to the four-argument one. It passes minimumFileSizeLimitBytes (200 * 1024) and minimumRetainedFileCount (10). Its summary already says the logger "defaults to" 204800 bytes per file and 10 files. Nothing in the lines I'm touching uses these statics to clamp caller-supplied values. They only feed the instance fields FileSizeLimitBytes and FileRetainCount through the constructor chain. So "minimum" is wrong. It also clashes with MinimumLoggingLevel, where "minimum" really is a threshold. That makes the file confusing to read.

I'll rename both statics to defaultFileSizeLimitBytes and defaultRetainedFileCount and update the constructor chain that uses them. They are private static readonly, so no other file can reference them, and I don't need to leave aliases behind. I'm keeping the values and the summary comment as they are. I still need to search the rest of this file for other uses, such as any validation in the four-argument constructor, because the build will break if a reference is missed. Behaviour should not change. A test that builds the logger with only a path and a level, and checks a 204800-byte limit and 10 kept files, would pin that down.